Serializing a package signer to XML produces the wrong output. The signer's name is written under the "id" element instead of "name", so it conflicts with the identifier. The stage field also carries a nullable flag that does not fit a plain integer. The XML should match the expected Garrotix signer shape.

The signer class maps SignerName with an XmlElement attribute whose ElementName is "id". Its DataMember name is already "name", so the XML and data-contract forms disagree. The XML element looks like a copy-paste slip. It is probably colliding with whatever property already uses "id" in this class, which I still need to check. The fix is to rename the XmlElement to "name" so both serializers agree. Stage is a non-nullable int but is declared IsNullable = true. That flag only means something for reference or nullable types, and XmlSerializer may reject it on a value type when it builds the serializer. So I'm dropping the flag rather than changing Stage to int?, which would change the public type and affect callers.

Any stored XML that relied on "id" for the name will no longer read back that way, so I need to look at callers and fixtures. A test should serialize a signer and assert that the result has a "name" element holding SignerName and an unqualified "stage" element. It should also check that a round-trip keeps both values.